The supplier payment page refers to document status, purchase type, payment status and payment direction by names that no longer match the vocabulary used elsewhere in the app. The sales payments page, purchase form, dashboard and party summary are moving to the same terms. The page should keep working: list confirmed purchase invoices that are unpaid or partly paid, refuse payments on other documents, and record every supplier payment, single or bulk, as money going out.

Today the page builds its default `_paymentModel` and each bulk payment with `PaymentType.Current`. That name says nothing about direction. It gates a single payment on `StatusEnum.Active` and `PurchaseTypeEnum.Purchase`. The bill list keeps only `Active` bills whose `PaymentStatus` is `Unpaid` or `PartialPayment`. The shared enums are probably settling on `Confirmed`, `PurchaseInvoice`, `PartiallyPaid` and the `IN`/`OUT` direction pair. The sales payment page and the purchase form are moving to those names too, so this page probably stops building until it follows. I am keeping the filtering and gating logic exactly as it is and only switching to the new members. A supplier payment is cash leaving the business, so `OUT` is the right direction for both the single and the bulk path. Any other choice would make the ledger disagree with the sales side, where received money is `IN`.

I also want to grep the rest of the project for leftover old member names and for persisted numeric values. If the enum order changed, stored payments could read back with a different meaning, and that needs a look. The comment above the status check still says "active" and "Purchase", which is slightly stale. Tests should check four things. A confirmed purchase invoice that is unpaid or partially paid appears in the list. A fully paid or non-confirmed bill does not. A non-invoice document gets the warning. Payments saved from both paths carry the outgoing direction.